The settings window has several problems. Pressing the database "test connection" button does nothing visible: no success or failure message appears, and the form can be pressed again while a test is still running. Confirming the window can fail when the selected share tab has no local path yet, because the folder it tries to create is taken from that tab rather than from the general save path. The window should also follow the shared message box and the database-setup result as they now work, and should no longer share its close-state name with the main window's close state.

Today the test button's handler checks that Server, UserId and Database are filled in and then starts TestSql on a pool thread. TestSql calls CreateTable and, after that, carries on only while IsEnabled is false; if IsEnabled is true it returns without posting any message. Nothing sets IsEnabled to false before the task starts, so in the ordinary case the test finishes silently. I fix this by setting IsEnabled to false just before starting the task. Inside the dispatcher callback that shows "连接成功!" or "连接失败!", I set it back to true. That also keeps the form disabled for the whole database round trip, which closes the double-press gap.

Close_Click builds a DirectoryInfo from SelectedTab.LocalPath and creates that folder if it is missing. Its own comment warns that LocalPath starts as an empty string in ShareSettingViewModel. An empty path there fails before Setting_Closing ever gets a sure status. The folder that actually needs to exist is the general one: a picked folder can leave it pointing at a subfolder that has not been made yet. So I switch both the existence check and the CreateDirectory call to GeneralShareVm.SavePath. I am not fixing this by guarding the tab's empty path. That would hide the error and still create the wrong folder.

For the folder picking, I add a small static helper, IsSetAllName. It returns the separator plus the last folder of a save path, so "E:\Share\客户端文件\" gives "\客户端文件", and it returns an empty string for a blank path. The trailing separator is trimmed before Path.GetFileName, so a path with or without a final backslash gives the same folder name. I still need to look at how the pick handler combines this with the newly chosen folder.

The rest is keeping this view model in step with code around it. UserMessageBox now exposes a static Show that returns a UserChoice, so every "new UserMessageBox().Show(...)" and the two-line msgVm form become a single static call. The messages and the ButtonLayout.Tip argument stay as they are; Tip is the same layout as YesOnly. CreateTable now returns an options result instead of a bool, the same shape Login returns. Setting_Closing and TestSql therefore read GetEnabled() from it. Setting_Closing still runs UpdateTable and LoadAuthority only on success.

I rename the enum here to SettingCloseStatus, because CloseStatus now names the main window's close or exit state. The field, Close_Click, Cancle_Click and the check in Setting_Closing all move to the new name. I keep the member order, with sure first. The doc comment notes that sure is the default, so an unset field still lets Setting_Closing save. I extend that comment to point at the other CloseStatus. Any other place that used the old enum name probably needs the same rename, and that still needs a look.

A test should pin several things. After a test connection, IsEnabled is back to true and exactly one result message is shown, with success or failure following CreateTable's GetEnabled(). A missing Server, UserId or Database still shows its prompt and never disables the form. Close_Click with an empty SelectedTab.LocalPath but a valid general SavePath creates that SavePath and sets the status to sure. Cancel sets cancel, and Setting_Closing then saves nothing. For the helper: a path with a trailing separator, one without, and a blank one.